A company (Empresa) currently has no way to record which commercial group it belongs to. It has a currency and a set of branches, but the commercial-group link that exists in the data model never reaches the client. Callers cannot read or assign a company's group, and a change to it is not tracked, so it cannot be sent back and saved. Each company should optionally belong to one commercial group. Both the group's key and the group object itself should be available, should travel over the service boundary, and should behave like the other links on the entity.

Empresa is a self-tracking entity. It has primitive properties such as RazonSocial and navigation properties Moneda and Sucursales. Each setter records original values through ChangeTracker and raises OnPropertyChanged or OnNavigationPropertyChanged. Nothing on it refers to a commercial group, so the association is invisible to clients. The other entity classes are gaining similar optional references in the same pass, such as POS to Sucursal and Usuario to Imagen as Foto. I want Empresa to follow that exact shape rather than invent something new.

The association is optional, so the foreign key becomes a Nullable<long> named IDGrupoComercial and gets a DataMember attribute. Its setter records the original value. When not deserializing, it drops the loaded GrupoComercial if that object's IDGrupoComercial no longer matches, which keeps the key and the reference consistent. The GrupoComercial navigation property follows the single-reference pattern. It compares by ReferenceEquals and honours ChangeTracker.ManualPropertySet. It calls a FixupGrupoComercial method, which copies the key from the related object, records or removes the original value of "GrupoComercial", and starts tracking on the related entity if tracking is on. I could expose only the key and let callers load the group themselves. That would break symmetry with Moneda and the sibling entities and would lose graph change tracking, so I keep both.

For serialization, DataContract(IsReference=true) needs a KnownType(typeof(GrupoComercial)) next to the existing ones, or the serializer will reject the graph. ClearNavigationProperties must also reset GrupoComercial to null, because otherwise clearing an entity leaves a stale reference.

Some edge cases matter. Fixup returns early while IsDeserializing, so a deserialized pair with mismatched values is not corrected. Setting GrupoComercial to null leaves IDGrupoComercial as it is, since the fixup only copies the key when the object is non-null. That matches the other references. The GrupoComercial entity presumably needs to exist with an IDGrupoComercial key and ChangeTracker/StartTracking members, and that is worth checking.

Tests should cover several behaviours. Assigning a group sets the key. Changing the key to a different value clears the mismatched reference. Reassigning the original group removes the original-value entry. A tracked Empresa starts tracking on an untracked group. ClearNavigationProperties nulls the group. Finally, an Empresa with a group round-trips through the DataContract serializer.